In the weekly production-date helper, the grouping variables are named as if they held months (grMonth, monthGroup), even though the rows are grouped by week number. This misleads readers and maintainers. The names should say "week", and the output must stay exactly the same.

The code groups dataTemp by Item1, which the comment above it describes as the week number. For each non-empty group it builds a ProductionDateName. Date is the group's minimum Item2 formatted as dd.MM.yyyy. Name is the key followed by the min and max dates in dd.MM. The names grMonth and monthGroup contradict both the comment and the logic, so someone reading quickly could assume the data is bucketed by month.

I only rename grMonth to grWeek and monthGroup to weekGroup in the grouping, the Where filter and the projection lambda. The Where filter, the Min/Max calls and the format strings stay as they are, so the output cannot change. These are locals, so nothing outside the method needs updating. The comment already notes that Min and Max compare tuples by Item1 first. Within one week group Item1 is the same for every row, so that ordering is not an issue here and I leave it alone. Any existing test of the produced Date and Name strings should pass unchanged.